The page methods on the QR purchases report do not apply the access rule the page itself applies. Page_Load sends visitors it does not admit back to Principal.aspx, but page methods never run Page_Load. So listing QR purchases, filtering them by date, reading a ticket's detail or QR data, and deleting a purchase all answer whoever calls them. Only the users the page admits should get data or be able to delete. Also, deleting a QR purchase always reports success, even when the deletion fails.

Today the static [WebMethod]s ListaComprasQR, ListaComprasQR_Filtrado, ListaDetalleCompra, ListaDetalleDatosQR and EliminarCompraQR go straight to the business layer. The page's access check lives only in Page_Load, which ends in a redirect to Principal.aspx, and page methods bypass the page lifecycle, so that check never runs for them. EliminarCompraQR also ignores the bool that CompraNegocios.EliminarCompraCliente returns and always answers true.

I'll add a small private static Autorizado() that asks Acceso.Admite with the role and document numbers this page admits ("10", "10000001", "10000002"). That is probably the same test Page_Load makes, but I still need to check it against Page_Load. Each method calls Autorizado() first. List methods return null and the delete returns false, which are the same values they already give on failure, so the page script needs no new path. I'm putting the check in each method rather than some shared base, because the call-center and general purchase report pages get their own Autorizado() with their own lists, and each page's rule differs. In EliminarCompraQR I'll return EliminarCompraCliente's result directly. The audit row is still written before the deletion, as it is today.

Tests should cover two callers: no one signed in, and an administrator whose document is not on this page's list. For both, the list methods should give JSON null and the delete should give false, with the purchase still present. They should also show that a failed delete from an admitted user now reports false.